In the targeting code of WeaponManager, the local names no longer match what the code does. The flag that picks out laser, flamethrower and Eye of God weapons is named as though those weapons target a "plus one" row. In fact they target the row with the lowest target y. The list names "from plus 1 row" and "from default row" mislead in the same way. Rename these locals so each one says what it holds. Targeting behaviour must stay exactly as it is. This makes the boss-exclusion and row-selection rules easier to read and maintain.

Today the method first decides whether the shooter has a LaserWeapon, FlameThrowerWeapon or EyeOfGodWeapon component. It stores that result in turretTargetsFromPlus1Row. The comment above it already says these weapons take targets only from the row with the lowest target y, so the name contradicts the comment. In that branch the code sorts currentWave in place by targetPosition.y and keeps the non-boss enemies whose y equals that of currentWave[0]. It then returns a random element. Otherwise it returns a random non-boss enemy from the whole wave. The names targetEnemiesFromPlus1Row and targetEnemiesFromDefaultRow suggest a row concept that this code does not have.

I'll rename the flag to targetsLowestRowOnly and the two lists to lowestRowEnemies and nonBossEnemies. These names say what each value is. I'll leave the logic as it is, including the in-place sort of the shared list and the fact that a lowest row made only of bosses yields no target. Those points are already documented in comments. The sort could be replaced by a separate minimum search, which would avoid mutating currentWave. That would change behaviour, though, because other code may rely on the order, so it is not part of a pure naming cleanup. The same goes for falling back to higher rows when the lowest row holds only bosses.

All three names are locals, so nothing outside the method needs to change. The same naming pass also touches other classes, such as RotateBothCannons' parameter, the pooled instance in ObjectPoolItem.GetObject and LaserShot's target field. A test here should confirm that behaviour is unchanged. A laser shooter should only ever get a non-boss from the lowest-y row. A lowest row made only of bosses should give no target for those weapons. Other weapons should get any non-boss in the wave.